The building colour-pulse effect component still targets the old logic-object component API: it overrides the old ID property, returns the old building constant, and reaches its building through the old host field. Now that the component base class and ID scheme have changed, it must register and find its building the new way, so the project builds and selecting a building still pulses it.

Today SampleBuildingClrEffectComp overrides CompId to return CompConst.BLDG_CLR_EFFECT. When enabled, it uses mHost.gameObject to find the child MeshRenderer. It keeps the shared material and pulses a per-renderer copy. On teardown it destroys that copy and puts the original material back. The base class now exposes CompID and an Owner reference, and component IDs come from LogicObjCompID. The sibling building components (the count-down, connection and selection-state code) are moving to Owner and LogicObjCompID in the same pass, so this class has to follow or it won't compile. I override CompID and use Owner in both renderer lookups. The material handling stays the same.

The ID value matters more than the rename. The selection state looks this component up with LogicObjCompID.Move and sets enabled on it. So CompID must return exactly Move, even though that name is unclear for a colour effect. If it returned anything else, GetComp would give null and the pulse would silently stop. I'm not adding a separate ID or a shim for the old constant, because every caller is being migrated together. A test should check that GetComp(LogicObjCompID.Move) on a building returns this component. It should also check that enabling and then disabling it leaves the renderer's material equal to the original shared material, with no copy left behind.